When a linked file is copied into the package under a different file name than its source, the host's link paths are still rewritten with the original file name. After transmitting, those links point at files that don't exist in the package. Rewritten links should point at the name each file was actually copied to.

The copy loop adds each written target to `writtenThisRun` and `result.CopiedFiles`, but nothing records which source produced which target. Later, link rewriting takes the leaf of each absolute link path, skips it unless `bundled` contains that leaf, and builds the relative "subfolder\leaf" form from that same source leaf. If a copy landed under another name, probably because of a collision among items copied this run, the relative path names a file that isn't in the package. Rebuilding the target name from the source at rewrite time would duplicate the copy step's naming rules, so I'll have the copy step record a source-to-target map and have rewriting look up the real target name.

The map uses an OrdinalIgnoreCase comparer, to match Windows path casing. The lookup depends on `absPath` and `item.OriginalPath` being in the same form, which I still need to check. `copyResult` may be null, and a link with no entry keeps its original leaf. The `bundled` check still runs on the source leaf, so that set probably holds source names; I need to confirm this. A test should copy two same-named sources from different folders and check that each link is rewritten to its own copied file.